GetLocationAssets2 sets up lists and then replaces them before they are ever read: an empty AssetList that is assigned later, and an allLocations list that is overwritten right away. This wasted work obscures intent. The method should declare each list where it gets its value, with unchanged results.

In GetLocationAssets2, AssetList starts as a new List<ProtectionDevice>. That empty list is probably never read before the variable is assigned again further down, though I still need to confirm that every path assigns it before returning. If so, the initializer only costs an allocation. allLocations is clearer: it gets a fresh List<Guid>, and the next statement replaces it with the ToList() result of the MntFolders query filtered on ParentFolderId == LocationID. I'll keep AssetList declared but unassigned and let the compiler's definite-assignment check prove that no path reads it first. I'll merge allLocations into one declaration that takes the query result directly.

The query and its projection to FolderId stay exactly as they are, so the foreach over allLocations sees the same items. Its only edge case is a location with no child folders, and ToList() still returns an empty list there. A cleanup of ChildLocations elsewhere in the business-logic file follows the same idea. The hard-coded group Guid in GetProtectionDevices is replaced by ProtectionDeviceGroupID. Behaviour is unchanged, so a test should confirm that GetLocationAssets2 returns the same devices for a location with child folders and for one without.